In the capacitor models tree, right-clicking the root node after right-clicking a capacitor node shows a context menu that still offers the capacitor-only entries, including "delete data". The root menu should show only paste and open, whatever node was clicked before, so that a user cannot reach item actions from the root.

The menu routine starts by hiding items 0 to 6 of Kondensator_Modelle_ContextMenuStrip1, and then each branch turns on what it needs. Items 7 and 8 are set only in the level 1 and level 2 branches. The root branch shows items 0 and 1 and leaves through Exit Sub, so for a root node items 7 and 8 keep whatever the last level 1 or 2 click left. After a capacitor's menu has shown "delete data", a later root right-click still shows it. The existing comment already describes this. I could add explicit hides for 7 and 8 in the root branch. Resetting all nine items at the top is simpler, though, and it makes every branch start from the same clean state. The comment needs rewriting to say that. The level 1 and 2 branches still need at least nine items, but now every path, the root included, needs at least nine items.

A test should right-click a capacitor node with the function licence set, then right-click the root, and assert that only items 0 and 1 are available. It should also confirm that item 8, used from a capacitor node's menu, still deletes that node from the root.